When a user edits the chart title through the spreadsheet's chart title dialog, the dialog header reads "Vertical Axis Title" instead of "Chart Title". The header should name what is being edited, so the chart title dialog needs its own heading.

GetDialogHeader treats "ChartTitle" and "PrimaryVertical" together. Both return the localized VerticalAxisTitle text, and every other key falls back to the horizontal-axis header. The comment even records that ChartTitle deliberately shares the vertical text, so this is a grouping choice and not a typo. The fix is to give ChartTitle its own branch ahead of the vertical check and return SpreadsheetLocaleKeys.ChartTitle. The comparisons stay case-insensitive, and PrimaryVertical and the default path keep their current behaviour. I still need to check that a ChartTitle locale key exists and has text in each resource.

The ribbon is changing in the same pass. IsAccumulationChart now reads the selected chart's type from ChartController instead of the transient _chartMenuType, and several comments there are being corrected. That is separate from the dialog header. A test should open the title dialog for a chart and assert that the header is the ChartTitle text. It should also check that PrimaryVertical still shows the vertical-axis text and that another key still shows the horizontal-axis text.